The option to build a section or elevation from the real 3D model, with actual furniture, does not work. Choosing it has no effect: the section and elevation commands never turn on the 3D source, and the far-line and hidden-line settings are never passed along. Both commands should honour the user's choice and produce 3D-sourced output whenever it is selected.

In both the section command and the elevation command, the check for the 3D-source option reads the value under an empty key, `v.I("")`. That never holds the user's choice, so the branch that sets `src3d` to "1" and calls `McFarHid` to copy the far and hidden settings probably never runs. The fix is to read the same key the branch writes, `"src3d"`. The empty string looks like a key name that was lost. The same empty key appears where the input is consumed: the studio code checks `inp.S("")` before calling `Replace3D` for both elevation and section. The headless test checks `r2.S("")` after a format/parse round trip. All of these have to move to `"src3d"` together. Fixing only the writer would still leave the reader checking the wrong key.

I'll keep the branch body the same, so "1" remains the only value that turns the option on. A test should confirm that a section and an elevation with `src3d` set to 1 go down the `Replace3D` path. It should also confirm that the key survives `KtSection.Format` and `Parse`, and that far/hid still round-trip as before.